The collision-handling code in the sprite manager uses misleading loop variable names. In the player-versus-enemy-shot loop the player is called `attcker` (misspelled) and the enemy shot is called `enemy`. In the player-versus-player loop, two aircraft are called `playerShot` and `otherShot`, although neither is a shot. Anyone reading or changing the damage, kill and merge logic has to keep translating these names in their head, which invites mistakes in code that is already subtle. The names should say what each thing is, and gameplay behaviour must not change at all.

Two foreach blocks in the collision routine have names that work against the reader. The "Player Aircraft vs. Enemy" block walks `PlayerSprites` with a variable called `attcker` and `EnemyShots` with one called `enemy`. The "Player vs. Player attacks" block walks `PlayerSprites` twice, as `playerShot` and `otherShot`. Each body does real work: it applies damage through `SetHP`, removes `Kamikaze` shots, calls `KillPlayer` with a break, checks `duoMergeRequested` and `NanoPoints > 600` for the duo merge, counts quad-merge requests, and returns early. Reading any of that means first decoding that `enemy` is a shot and `playerShot` is an aircraft.

There is nothing to fix in the logic. The need is purely about readability. The names most likely stuck around from an earlier loop, and the misspelling `attcker` makes it worse, because it looks like the attacker aircraft type used in the quad merge. I want the names to state their roles. In the first block that means `player` for the aircraft and `enemyShot` for the projectile. In the second it means `player` and `otherPlayer`. Reusing `player` in both blocks is fine, because the two foreach loops are sibling scopes.

I am deliberately leaving the quad-merge locals `attcker`, `defender`, `speed` and `hunter` alone. They look like they refer to specific aircraft roles, not to the loop variable. Renaming `attcker` there would widen the change into a different concept and risk touching declarations I am not focused on. The goal is to rename only the loop variables and every use of them inside their bodies, the two `smoke.AddParticles` midpoint calls in the quad-merge branches included. Those calls take the loop pair's positions, so they must follow the rename.

The risk in a rename like this is name clashes. C# does not let a nested local reuse a name from an enclosing scope, so if `player`, `enemyShot` or `otherPlayer` already exists at method level, the compiler will refuse. That is loud, not silent, but I still need to check the enclosing method's locals before I start. The quad-merge code refers to `attcker` in the same method. So I also need to confirm where that identifier is declared, and that it never depended on the old loop variable of the same name. If it is declared inside the player-versus-player block, the rename of the first loop does not affect it.

Nothing beyond this method should need to change. The variables are local, and the comments around them already describe "player", "shot" and "aircraft" in role terms, so they read better after the rename, not worse. I also keep the ordering of side effects exactly as it is: the hit counter, the damage, the Kamikaze removal, the sparks, then either the kill-and-break or the Removeable removal, then the tint and `alive = false`.

For verification, the main thing is that the build passes and behaviour is identical. A collision test should confirm the following. A non-dashing, unshielded, non-spawning player loses HP equal to the shot's `AttackPower` and is killed only once per frame. Two touching duo-merge requesters with more than 600 nano points each are replaced by a `DuoMergeAircraft` and each lose 600. The quad-merge midpoint particles still spawn between the colliding pair. Any existing collision tests should pass unchanged.